The shared HTTP clients for the Galdabex, LogbookPro, Jaltania and Jaltania Reports web APIs ignore the configured `Timeout` setting and fall back to the HttpClient default. As a result, changing the timeout has no effect on these calls. Each of these clients should pick up the configured timeout when it is created, so long-running or slow requests behave as configured.

Each lazily built static client (_galdabexWebAPIClient, _logbookproWebAPIClient, _jaltaniaWebAPIClient, _jaltaniaReportsAPIClient) is created and then passed to ConfigureClient with only the client argument. The doc comment on Timeout says this outright: the value is in seconds when passed to ConfigureClient(client, timeout), but the cached clients never receive it and keep the HttpClient default. So the static Timeout property, which defaults to 100, is dead for these four clients. The fix is to call the two-argument ConfigureClient overload with Timeout at each of the four construction sites. I'll keep the existing ConfigureClient logic unchanged rather than setting HttpClient.Timeout directly, since the overload already expects seconds and probably does the conversion. I also need to update the comment so it no longer claims the cached clients skip the value.

There is one edge case. The clients are cached, so Timeout is read only when a client is first built. Changing Timeout after first use won't affect an existing client, and HttpClient rejects timeout changes after it has sent requests anyway. A test should set Timeout, access each client property, and assert that client.Timeout matches that number of seconds.